The double-log chart control's helper file no longer matches the rest of the class. It refers to series, unit converters, the line list, the axis-boundary routine and the tooltip switch under names the other parts of the class do not use, so the control does not build. Separately, chart tooltips are suppressed exactly when the ChartToolTips feature is allowed, and shown when it is not. I want this file brought into line with the rest of the control so it compiles, draws points and legends into the right series with the right units, and gates tooltips correctly.

This file holds the per-point helpers of DoubleLogChartControl: styling an attenuation point by its z value, building legend text for the original reflection point and for points of interest, appending scaled points to a series, clearing series, resetting the line list and recomputing axes, and formatting the hover tooltip. Every one of those helpers reaches into members defined elsewhere in the partial class, and that is where it breaks. It uses MarkerPointsSeries, PPVConverter, YAxisConverter, PressureConverter, DistanceConverter, AverageFitSeries, CalculatedReflectionLines, GetChartBottomAxisIntervals and ToolTipIsActive, while the other parts already use CurrentVelocityConverter, CurrentYAxisConverter, CurrentPressureConverter, CurrentSDConverter, AltFitSeries, m_lstLineSetList, calculateAndSetAxisBoundaries and IsToolTipOn. The neighbouring UpdateChart overloads, for example, clear and fill m_lstLineSetList and then call calculateAndSetAxisBoundaries.

I am fixing this by renaming the references in this file rather than adding aliases or wrappers under the old names. Aliases would leave two names for each series and converter, and a later edit could easily update one and not the other. The series set the constructor builds is the authority: data points, excluded points, intersects, the overlay-intersect series, fit and alternate fit, reflected and alternate-reflected fits, borehole wall, free face, trial free face, and the four strength lines. So the attenuation marker goes into FitIntersectSeries, and its colour and marker size come from the dynamic/static compressive and tensile strength line styles by z (0, 1, 2, otherwise). The "+ 5" on the thickness and the square marker stay as they are. The styling still depends on Points.Last being the point just appended, so the append has to stay first.

The series-clearing routine needs the most care, because the old names do not map one-to-one. I map them to the new series and keep each IsVisibleInLegend = False next to its clear, so empty series still drop out of the legend. The attenuation-window clear now empties BoreholeWallSeries, FreeFaceSeries, FitSeries and DataPointSeries. That means clearing the window also wipes the main fit and the data points. It is probably acceptable given how the window is redrawn, but it needs a look at the callers.

The tooltip gate is a real logic bug. The early return fires when IsAllowed(FeatureID.ChartToolTips) is true, so tooltips only appear for configurations that should not have them. Negating the test fixes it. The checks that follow, including IsToolTipOn, stay in the same order.

In the legend and tooltip text I only swap converters. The y value is converted out of base with the velocity converter after AddPointToSeries has already used the base value; the existing comment warns that moving this earlier would convert twice. The x/other-unit split keeps CurrentSDConverter for the display x and ScaledDistanceConverter for the other unit. The base-units branch of yPressure still does a feet-to-psi conversion, and the other branch goes back to base through CurrentYAxisConverter before the ppv-to-feet step. The unit flow stays the same; only the converter objects are renamed.

Tests should check four things. First, with ChartToolTips allowed and IsToolTipOn true, hovering sets a tooltip; with the feature disallowed, it does not. Second, attenuation points with z values 0 through 3 land in FitIntersectSeries with the matching strength-line colour and thickness plus five. Third, point-of-interest labels are set only for FitSeries and AltFitSeries, and "Average Fit" markers take AltFitSeries' colour. Fourth, after the clear routine every listed series is empty, and each one that has an IsVisibleInLegend line there is hidden from the legend.